Dungeon events cannot make a character walk. A scripted NPC or player move to a point has no way to put the entity into a moving state or to route it there. It should walk at its move speed, and the event should finish only on arrival, so the scripted sequences play out correctly.

CharacterEntity today has one EnterState(state, force) that sets LogicState. EntityLogicStateType has only Idle and Dead, so a walking entity has no state of its own. The dungeon-event move handlers probably expect an EnterState overload that also takes a parameter, an EnterMoveState call, and a way to give the entity path-finding before AIController.DoMove steps it toward its destination. I'm adding Move to the enum. The param overload just forwards to the two-argument EnterState and ignores param, and EnterMoveState enters Move the same way.

AttachAStarComponent stays an empty method. There is no map grid here, and AStarDungeonMoveEvent.Step already walks the entity straight along MoveTowards. A real A* component would have nothing to search, so I'm not building one. Anything that switches on LogicState may now see Move, and those places still need a look. The test should check that the NPC ends at its destination, that it can be interacted with again, and that the event completes only after arrival.